The album page listing in this console sample prints each row's creation time with a trailing "Z" and seconds. If the stored time is local, the "Z" wrongly suggests UTC. I want a plain date and time to the minute, with no zone marker.

The loop over page.Data.Items prints each row's title, channel title, category and tag counts, and CreationTime using the "u" format specifier. For a DateTime, "u" gives the universal sortable pattern: seconds plus a literal "Z". It does not convert the value to UTC. CreationTime is probably a DateTime holding local or unspecified time, so the output claims a zone it doesn't have. If it turns out to be a DateTimeOffset, "u" would convert it to UTC, which also differs from what users entered. That's worth a check.

A custom pattern of year-month-day with hours and minutes drops both the false zone and the seconds, which add little here. It also stays sortable and culture-neutral in layout. I'm not using "g" because it depends on the current culture. Only this one interpolation changes. The other fields and the video section after it stay as they are.